On the first opening of the refund form in a session, while the refund types are not yet loaded, the type combo under Mono shows no selected type. The user has to pick a refund type by hand that should already be set. The type should be selected from the first opening.

Today FrmRembAvoir calls InitDataGrid, which binds the lists, before InitData fills their tables. Under Mono, a combo bound to a list that is still empty selects nothing once the list is filled. So on a cold session CbTypeRemb ends up with no selection. The existing test hides this: it sets CbTypeRemb.SelectedValue = 1 itself, and the types are probably already loaded from earlier tests. I swap the calls so InitData runs first, then InitDataGrid, and the selected values are still set after both. I update the constructor comment to match. The alternative is to reselect every combo by hand after filling, but that spreads the Mono workaround across each list. Reordering fixes the cause in one place.

In the test, I clear Program.DsGlobal.TypeRemboursement first so it copies a first opening of a session. I stop setting the combo by hand. I then assert that the selected DataRowView has IdTypeRemb equal to 1. The rest of the test flow stays as it is.